In the quest completion dialog, reward slots get reused. After a slot has shown a non-unit reward, a unit reward placed later in that slot shows no level label, because it stays hidden. Unit rewards should always show their level, whatever the slot showed before.

When QuestCompleteDlg fills a reward slot, the unit branch looks up the level through NrTSingleton<CTerritory>.Instance.GetUnitLevel and writes "Lv.{0:N0}" into ctrl._labelLevel.text. The non-unit branch writes the count into _labelCount and calls SetActive(false) on the level label's gameObject. The comment there admits that nothing turns the label back on. Since the slot controls are reused, a slot that once held a non-unit reward keeps its label hidden. A unit reward that lands there later gets the right text, but no one can see it.

The fix is to activate the label explicitly in the unit branch, right after its text is set. Then each branch fully sets the label's visibility, and I don't have to reset state at the top of the loop. I also need to update the stale comment so it says the unit branch now re-enables the label. A test should fill a slot with a non-unit reward and then a unit reward, and check that the level label is active and shows the unit's level.